In expressions, a bare name that is neither a select alias nor a field of the current record evaluates to nothing. So names the evaluation context knows, such as EditFieldName or ColNo, can't be used in formulas. Such names should resolve through the context while real fields keep priority.

Today Eval checks select aliases for a single-segment, non-outer name and otherwise hands the name to GSPExprData.Walk on AEnv.Record, or on AEnv.Outer for an outer name. Walk probably yields null for an unknown field, and the current FieldValue also returns null both for a missing field and for a field whose value is null. So I can't tell "absent" from "present but null". To fix that I need a Try form in the data helper that returns false when the record is null or has no such field, including the ID/Level/IsLeaf/HasChildren pseudo-fields. FieldValue then becomes a thin wrapper over it.

The bare-name order I want is alias first, then record field, then AEnv.Context.GetVariable, normalised through GSPExprValues.Norm. Outer references and multi-segment paths keep going straight to Walk. Names starting with "~" are foreign-key hops, so they go to Walk too and never fall through to the context. When Context is null I return the (null) lookup result. Tests should cover a context variable resolving when no field matches, a real field, even a null one, shadowing the variable, and aliases still winning.